Stockists using the app have no screen for managing the product orders they send or receive. They also have no way to follow a parcel's shipping progress. They should be able to list and filter orders, open an order's details, and see its waybill with the newest tracking step on top.

The app class registers its pages with the Prism container in RegisterTypes through RegisterForNavigation. Flight, hotel, train, PPOB and sub-agent pages are all there, ending with PurchaseHistoryPage. Nothing from the Views.Product namespace is registered, and that namespace is not imported. The new order-management page and the parcel tracking page live in Views.Product, so navigating to them by name would fail at runtime. Prism resolves page names through this registration.

I will add the using for TordaVia.Views.Product and register ProductOrderManagementPage and ProductTrackingPage the same way the other pages are registered. Each page's name then serves as its navigation key. The filter popup is an Rg.Plugins PopupPage that pushes itself through PopupNavigation, so it is not registered. The tracking page reads an OrderProductDetails under the key "data". Callers, probably the order list's view model, have to pass it under that name. A test should navigate to both page names and confirm they resolve. It should also check that the tracking page lists the manifests newest first, with the top one flagged.